Issue command handlers report item changes with a grab-bag of change types: EditAction, Updated, Modified, ObjectUpdated, DetailChanged. Listeners can't rely on one signal to know an issue changed. Every issue modification, including cancelling a workflow stage action, should raise the same single update notification so subscribers react consistently.

When a workflow stage action is cancelled, the cancel handler writes an IssueHistory entry, commits, and then notifies the item change hub with ItemChangeType.EditAction before queueing the issue in IssueUserAccessService. Other handlers send Updated, Modified, ObjectUpdated or DetailChanged for what is really the same event. I'm moving them all to ItemChangeType.Update. Keeping EditAction as a special case would mean subscribers still have to recognise it. Anything that filters on the old names probably needs to be checked as well.

The issue-history construction in this handler also passes a trailing null as the last argument. That needs to come out so the call matches the constructor overload that will be used now, which takes the four values ending with the "{actionInvoker} ({NameWithStage})" text. Nothing else changes: the order stays commit first, then notify, then enqueue. A test should cancel an action and check that exactly one Update notification is sent for the issue's id after the commit, and that the history text is unchanged.